The admin menu does not follow the signed-in staff member's roles. A staff member whose only role is the photo gallery one should see just the "Galleries" group and its link to the photo gallery page, not every group, so the menu matches what they can actually open.

The admin layout's menu needs to build its groups from the staff member's roles, so that a group only appears when one of those roles opens something in it. The translation class is gaining new group titles (MenuGallery, MenuComments, MenuPortalItems, MenuWrites) next to the existing MenuUsers, MenuCommonData and MenuInfrastructure. The menu component probably still needs work to map each role to its group and drop any group that ends up empty. I prefer that to hiding individual links and leaving empty group headers behind, because a header with nothing under it is what this test rules out.

In AccountTests I add a test that creates a staff member with only "PhotoGalleryRole" through NewStaffAsync and opens "/admin". The test waits until the `.dropdownlink` headers contain exactly MenuGallery, with no other groups and in that order, and then checks that an anchor points to "/admin/photo-gallery". Comparing the headers against an exact list is what catches extra groups that leak through.